The analyzer has stopped building against the shared catalog and binding library, whose enums were renamed. Type-argument constraints now read DeclaredRecord, Array, Mappable and None instead of Model, List, Table and Unknown. The callable kind the analyzer checks to decide whether a callback's result counts is now called Function. The parameter-slot construction and the type-argument check must use the new names with no change in behaviour. Otherwise diagnostics for type arguments and callback results cannot be produced at all.

Three places in this part of the analyzer name enum members that no longer exist. The first builds a ParameterSlot for each catalog parameter. Its last argument checks c.Kind against CallableKind.Plugin, together with !c.IgnoresCallbackResult. The second builds slots from metadata-driven parameters and passes TypeArgumentConstraint.Unknown as the constraint. The third is the type-argument check. It skips judging a string literal as a type name only under the Model constraint. Its switch then maps Model to a named map shape with no Kind, List to a list, Iterable to the iterable shapes, Table to list or map, and anything else to true.

The cause is the library-wide rename. The same sweep reaches other analyzer files: ArgumentForm.Positional and AfterNamed become Value and Late, and BindingProblemKind.OverBinding and DuplicateBinding both become GivenTwice. SymbolKind, RegionKind, ColumnUse, ElementRole and CallableRole change as well. So this is mapping work, and I take each new name in this part as the old member under a new label. Model becomes DeclaredRecord, List becomes Array, Table becomes Mappable, and Unknown becomes None. Plugin probably corresponds to Function, but I should confirm in the library that Function is the same members as the old Plugin and not a wider group, because that gate decides whether a callback's result is used.

The edge I care about is the metadata slot going from Unknown to None. That slot never hits a case arm, so it still falls to the default true. It also still differs from DeclaredRecord, so a string-literal argument is still judged as the type it names, as before. Iterable keeps its name and its arm. The comment "Under any constraint but Model" will still say Model, so I may reword it to match the new name.

For tests, the existing type-argument diagnostics are the main check. A record-constrained slot should accept only a declared record shape and an array slot only a list. A mappable slot should accept a list or a map, and a metadata slot should accept anything. A callback-result case for a callable of kind Function should behave the same as before.